The baskı nest analyzer asks for an orientation choice at the wrong times. It flags a design only when its natural-orientation fit spills past one row. The user should be asked only when the full quantity laid side by side is wider than the print area.

Today Analyze computes NaturalOption and RotatedOption for each item through BaskiNestEngine.Fit. It puts an item into WideNoFit, the set that needs an orientation choice, when NaturalOption is non-null and its Rows is above 1. So the decision depends on how Fit happens to lay things out, including its gap and sheetLimit handling. I want the rule to be the plain geometric one the comment describes: quantity times width exceeds the sheet width. I'll compare item.Quantity * item.Width against sheetWidth directly and keep the null check on NaturalOption, so a design that can't be placed at all is still left out. The comment should state the formula too.

This check deliberately ignores gap. A row that fits only without spacing is therefore not flagged, and I accept that because it matches the stated rule. The boundary is strict: a total exactly equal to sheetWidth is not flagged. A test should cover that boundary, one item just over it, and a null NaturalOption.